The ODBC registry lookup in RegistryReadDriverName uses opaque local names such as appx, oRegkey and oRegkey2, so it is hard to tell which registry key each variable holds. BuildStmtUpdate also has a PascalCase parameter, DbProviderLogical, that reads like a type or property rather than an argument. This is part of a wider naming cleanup in the plugin, which also fixes the Occurence misspelling elsewhere. I want these names made clear and conventional so the code is easier to read and maintain. Behaviour must stay exactly the same.

RegistryReadDriverName opens HKEY_LOCAL_MACHINE, goes down to SOFTWARE\ODBC, and from there reads the value names under ODBC.INI\ODBC Data Sources. Later it reuses the ODBC key to open the per-DSN subkey for the matching dbName, and it reads the driver name from the data-sources key. The variables appx, oRegkey and oRegkey2 say nothing about which key they hold. That matters most in the later loop, where both appx and oRegkey2 are used again. I'm renaming them to localMachineKey, odbcKey and dataSourcesKey so each name says which key it holds.

This is a rename only. The chained OpenSubKey calls keep the same order. The catch around the lookup stays as it is, and so does the inner try/catch around GetValue. A null from OpenSubKey still surfaces in the same way. I'm not restructuring the chain or adding using blocks, because that would change behaviour and belongs in its own change. In BuildStmtUpdate, the parameter DbProviderLogical becomes provider, which follows camelCase for parameters.

The method is internal, so only callers inside the assembly matter. Still, I should search the project for any named argument DbProviderLogical: that call would stop compiling after the rename. The same cleanup renames Occurence to Occurrence on MessageEventArgs. That property is public, so every reader of it in the project has to be updated at the same time. No new test is needed for a pure rename; a successful build is the main check. If there are existing tests for the driver-name lookup or for the UPDATE statement text, they should keep passing unchanged.